Several sync repository methods name their list parameters after the wrong entity. For example, the bag dispatch update and Save methods take a list called "gatepasses". Each parameter should be named for what it actually holds, so readers stop being misled about what is being synced.

In this repository, update takes a List of BagDispatchResult and Save takes a List of BagDispatchModel plus BranchId. Both call the list "gatepasses" and loop over it with foreach. That name was probably carried over from a gatepass repository by copy and paste. The same pattern shows up elsewhere: the van loading and dispatch repositories also use "gatepasses", the file repository uses "bd"/"bk", and the ranges, COD drop box and volume weight methods use "users", "codes" and "booking". I'm renaming the parameter here to "bags" and the loop source to match, and the sibling repositories get the same treatment.

This is a pure rename. Behaviour does not change: the queries, the Is_Log and Item_No checks, and the BranchId parameter stay as they are. I'm not touching the "model" loop variable. Callers almost certainly pass arguments by position, but any that use named arguments would break, so I still need to search for "gatepasses:" before I'm done. No new test is needed beyond the build compiling and the existing sync behaviour being unchanged.